In the main character movement manager, the local flag that records whether a dungeon save exists is named in PascalCase, like a property or type, unlike other locals. It should follow the usual camelCase convention so it reads as a local. Behaviour must not change.

In Start, the code asks SaveDataLoadingManager for the current dungeon save data and stores whether it is non-null in a local called IsInDungeon. That flag decides whether GenerateMainCharaOnTheBed runs. It is also captured by the state-change subscription, which calls GenerateMainChara only when the flag is false and the state is CDungeonState.Start. The PascalCase name makes a plain local look like a member, which misleads readers, especially inside the lambda where it is captured. The fix is a pure rename to isInDungeon at the declaration and at both uses. The nearby rename work elsewhere in the codebase takes the same naming-only approach.

I am leaving the logic exactly as it is. That includes the redundant "? true : false" and the fact that the value is read once at load time. Whether that load-time capture is right is a separate question and probably deserves its own look. Since nothing else should reference a local, no other file needs to change. A test should confirm unchanged behaviour: with no dungeon save, the bed character spawns; with a dungeon save, no spawn happens on the first Start state.